Enemy spawn effects, HP text and target markers drift away from their sprites whenever the object is scaled. They should sit exactly on the sprite's bottom or top edge at any scale. Today, enlarged enemies get effects and markers in the wrong place.

In HPControl, when an object tagged "Enemy" starts, I put enemySpawnFX at the sprite's bottom edge. I compute that edge as the Renderer's bounds.size.y times transform.localScale.y times -0.5, plus position.y. Renderer.bounds is an axis-aligned box in world space, so it already includes the transform's scale. Multiplying by localScale.y again counts the scale twice. At scale 1 nothing goes wrong, but at scale 2 the effect lands a full sprite height below centre instead of half. The fix is to drop the localScale factor and keep half the bounds height. I don't need to switch to lossyScale or sprite.bounds, because world bounds already give the rendered extent, and that also covers any parent scaling.

HPTextShow and MarkerShow place things at the top and bottom edge with the same formula, so they get the same correction. MarkerShow has it in two places. A test should spawn a scaled enemy and check that the effect's y equals renderer.bounds.min.y.